The column properties dialog in the report designer checks enum values that do not line up with the project's real definitions of EMElementUsingMode, ReportLibFormat and ElementFieldType. These are the "as column" usage mode, the long/short label formats, and the text, photo and signature field types. As a result the dialog does not build, or picks the wrong cases. It should use the actual usage mode, label format and field type values, matching the other designer forms and report code.

The form checks enum members in four places. It fills vComboBox1 with EMSQLElement entries whose PreferedUsing is AsColumn or All. For non-image columns it narrows avComboBoxEnumLibFormat to LongLib and ShortLib. It loads row labels into vComboBoxLib only when the template type is Text and SQLGetRowLibs is non-empty. It enables vButtonMore for Photo and Signature templates. The other designer dialogs and the ManagedReports code are being moved to one vocabulary: Data and All for usage; Shortest and Longest for label formats; Reference, Image, RefPhoto, Quantity, Money and UnitPrice for field types. The enums themselves probably define these names and not the ones this form uses.

I'll map each check to the value that carries the same meaning. AsColumn becomes Data. LongLib and ShortLib become Longest and Shortest, which is what the level and detail dialogs now filter to. Text becomes Reference, because SQLGetRowLibs is the label lookup that the level and detail code now tie to Reference. Photo and Signature become Image and RefPhoto, the two image-like types the web renderer also treats as raw markup. I'm not adding new enum members to keep the old names alive, because that would split the vocabulary again.

The comment above vButtonMore still speaks of photo and signature templates and needs to follow the new names. I also still need to check the forms and files not touched so far for leftover old names. A test should confirm four things. The column combo lists only Data and All elements. Non-image columns see just Longest and Shortest. vComboBoxLib fills only for Reference templates that have row libs. vButtonMore is enabled for Image and RefPhoto and disabled for everything else.